The live map tests leave the map provider settings file changed on the machine. The shared fixture already deletes files the tests add under CommonApplicationData\Valdetra, but it leaves alone files that were there beforehand. So when a test rewrites the existing provider settings, a developer's real map configuration stays changed after the run. After the tests finish, that settings file should hold exactly the bytes it held before they started. The license settings cleanup should do the same for the files it finds already present.

Today the fixture snapshots the files and folders under root in its constructor. In Dispose it restores WebRequest.DefaultWebProxy and deletes only files that were not in filesBefore. That is right for new files. It does nothing for a file that existed and was then rewritten, and the provider settings file behind ConfigurableMapProvider01 is exactly that kind of file. Tests that configure the provider overwrite it in place, and nothing puts it back.

Rather than guess the settings path, I'll call ConfigurableMapProvider01.Instance.Init(GMapForm.IniFileName) in the constructor and read sIniFileName from the instance. That way the fixture uses the same path the code under test uses. I'll read the bytes if the file exists and keep null otherwise. In Dispose I'll write the bytes back only when there was a snapshot, and do it before the deletion loop. If the file did not exist, the existing new-file deletion should remove it, provided the path lies under root, which still needs a look. I also need to check whether Init itself writes to the file. If it does, the snapshot would capture a state the user never had. I'm copying raw bytes rather than parsing the ini, so encoding and layout come back unchanged.

The license settings cleanup has the same gap. It will keep a dictionary of path to bytes and rewrite each file after deleting the new ones. A test should change the provider settings through the normal code path, dispose the fixture, and check that the file's bytes match the ones from before the run.